The existing test only checks that the online service handed out by the service proxy is a proxy rather than the raw service. It never confirms that calls are actually timed. We want a test proving that each call through the proxy is recorded in the daily service-watch log.

The current test for `PhoenixServiceProxy.OnlineService` asserts three things: the result is not null, it is not a `PhoenixOnlineService`, and the same instance comes back on every access. That shows the proxy wraps the service. It does not show that the watch handler around each call does anything. If the interception were misconfigured, the test would still pass. The observable effect of the watch handler is probably one line per call in a dated text file under the general user folder "ServiceWatch", named with the date in yyyy-MM-dd form.

I am renaming the test to say what it really checks. It counts the lines in today's file before the call, treating a missing file as zero. Then it calls the cheap, side-effect-light `ResetCancel` once and asserts that exactly one new line appeared, containing the method name bounded by tabs. The type and identity assertions stay. The null check becomes redundant because the call would throw on null. One edge case remains: a run that straddles midnight could target a different file. That risk is acceptable.